The business-object classes use misleading, inconsistent names for the local variables that hold SQL text. In the method that loads products for a given hierarchy, the query is kept in a variable called `strBuilder`, which suggests a StringBuilder even though it is a plain string. Elsewhere the same role goes by `sbSql`. We want one clear, descriptive name for these query-text variables across the business objects, so the code reads honestly. Behaviour must not change.

The hierarchy-loading method parses `hierarchyId` into `parsedHierarchyId` with int.TryParse. It then concatenates a long SELECT into a local named `strBuilder` and passes it to `_dbAccessClass.DBDataset`, returning the first table. The name is wrong: nothing here uses a StringBuilder. It is two string literals and the parsed id joined with `+`. The specification class has the same problem with `sbSql` in GetProductSpecification and in BuildSqlString. There the variable is appended to with `+=`, which a reader might also take for a builder. I could switch these to real StringBuilder objects so the names fit. That would change the code's shape for no gain, since each query is built once from a few pieces. So I rename the variables to `sqlString` everywhere, which says what they actually hold.

This is a pure rename of locals, so the query text, the column aliases, the ordering and the TryParse handling all stay the same. The one risk is a missed reference. Each method must use the new name in both the declaration and the DBDataset call or return, or it will not compile. In BuildSqlString that includes every `+=` line and the final return. A test that builds the specification SQL string and loads products for a known hierarchy should give the same results as before. I should probably also search the other business objects for any remaining `sbSql` or `strBuilder` locals, so the naming ends up consistent.